Layered 2D renderables end up in the wrong drawing order. Layer 0 is the layer manager's first layer and should be drawn on top, but objects of higher-numbered layers are drawn over it. The drawing order, and the check that decides whether a renderable already sits in its right place, should put lower-numbered layers above higher-numbered ones.

SetZOrder takes the renderable out of Order. It then puts it right after the last layer renderable whose Layer is less than or equal to its own. The check just below it accepts a position when the previous item's Layer is not greater and the next item's is not smaller. Both assume that a greater number means a higher layer. The layer manager treats layer 0 as the top layer, so a lower layer has the greater number, and every comparison here is backwards. That is why objects in the first layer end up beneath the others.

The fix is to flip the comparisons in both places, not to renumber the layers, which would touch the layer manager and saved documents. SetZOrder should now look for the last renderable with Layer greater than or equal to its own. The check should accept a previous item with a Layer not smaller and a next item with a Layer not greater. Keeping these two consistent matters, or SetZOrder will put renderables where the check calls them misplaced. Equal layers still stack the newest on top. I will also correct the doc comment. A test should open a nailboard with the layer manager wired to the view's ZOrderMng and confirm that a layer-0 renderable comes after a layer-1 one in Order.